Editing or deleting a post through the MetaWeblog API leaves stale blog pages in the object cache, so readers keep seeing old content. Creating a post can also return the wrong post id when a pinned post heads the list. Blog clients need the id of the post they just created.

Right now the new-post path clears the object cache with RegexRemove(".*blog.*") and also deletes the calendar entry. The edit path only calls Blog.Update, and the delete path only calls Blog.Delete. Neither touches the cache, so cached lists and pages still show the old version or the deleted post. I am adding the same RegexRemove call after Update and after Delete. That matches what insert already does.

The new-post path returns Blog.Get(provider, 1, 1, BlogState.Show)[0].id, the first post on the first page. If a pinned post sorts first, that returns the pinned post's id, not the one just inserted. The new post has the largest id, so I will ask GetAbout for the post just below int.MaxValue and take its First. I should still check how GetAbout orders and filters posts. The second MetaWeblog implementation has the same three spots and needs the same fixes. A test should create a post while a pinned post exists and check the returned id. It should also confirm that edits and deletes show up right away.